On the View setup page, a user sees only their own views, but the recorder stores every user's views in one indexed list. When other users' views come earlier in that list, saving or deleting one of my views hits the wrong record. It can overwrite or remove someone else's view, and a new view can land in the wrong slot. Editing, adding and deleting my views should always affect exactly the matching recorder record. After I clear my views, anything I add next should not disturb the views other users keep on the recorder.

Today parse_view_config_to_view_list reads viewcfg_list, the recorder's full set of views, and copies into view_list only those the logged-in user owns. Save and delete then treat the position in that filtered list as the recorder index. The delete path passes the list-view index straight to DeleteViewConfig. apply_cur_viewcfg_to_view_config picks viewcfg_list[idx] using the selected row. For a new view it uses list_view.Items.Count - 1, which only works after ui_view_list_add_data has run. As soon as another user owns a view that sits before mine, these positions drift apart, and requests go to the wrong record.

My fix is to give each ViewCfg its recorder index, rec_idx, set while parsing with viewcfg_list.IndexOf(config). I could instead count positions in the parse loop, but IndexOf ties the value directly to the record it came from. Save then looks up view_list[idx].rec_idx before indexing viewcfg_list. A new view goes after all recorder views: it takes viewcfg_list.Count as its index, is appended to viewcfg_list, and cur_viewcfg.rec_idx records that value. This also drops the hidden dependence on ui_view_list_add_data having run first. I'll update both doc comments to match.

Delete needs more care. Once the recorder deletes a record, it moves later views down one place. I'll mirror that locally by removing the entry at rec_idx from viewcfg_list and decrementing rec_idx on every kept view whose index is higher. Without that, the next save or delete after a deletion would drift again. The handler that empties the whole list has a related problem. Other users' views stay on the recorder, so viewcfg_list must not be assumed empty or left stale. After a successful request there, I'll reload viewcfg_list from the recorder with GetConfigData, so a new view lands after whatever actually remains. The existing null check on viewcfg_list in the selected path still needs a look against the new-view path, which now reads viewcfg_list.Count directly.

A test should interleave views from two users on the recorder and log in as one of them. It should check that editing a view changes the record at its rec_idx, not its list position. Deleting a view should remove the right recorder record and shift the kept views' indices so that a second delete also hits the right record. A newly added view should be saved at the end of the recorder's list. After clearing, the next new view should sit after the other user's surviving views.